Nothing in the stage test suite plays the tutorial from start to finish. So a break anywhere along it would go unnoticed: opening it from the title's Practice button, closing its hint boxes, answering its lanes, and reaching the saved cleared flag. We want a test that drives the whole tutorial headlessly. It should check that the clear is saved and that the game returns to the title menu.

The existing StageTests cover stage logic such as word-speed changes, but no test runs the tutorial flow. From a fresh data directory, World.StartGame brings up ObjMenuTitle. The first OnClickButtonPractice signs in rather than starting anything, so the test has to press it again after a short wait. The tutorial then alternates hint boxes (ObjMsgBoxInTutorial) with play steps. It probably has four of them, including a Writing mode where every letter is tapped. I'll drive it from inside one StubHost.RunUntil loop rather than scripting each step. Each tick closes any active hint and clicks every live ObjWordJp except the "_prefab" template: all of them in Writing mode, only those where IsCorrect() holds otherwise. Then it advances 0.25 s. A per-step script would be brittle against timing. The generic loop only depends on the finish condition.

One edge case matters. Step 1 needs both lanes answered quickly enough to build a combo, because a tutorial lane gets no next word. That means I have to tap all correct words in the same tick rather than one per tick. The loop ends when CtrlSaveData.LoadClearTutorial() becomes true, with a 90 s limit. After another second, the test should pin down that the title menu is active again and that CtrlGame is inactive.